Reading a water-column parameter or a boundary-condition output for a time step or cell selection that has no stored results currently crashes with a null reference exception. The caller should instead get an empty (null) result it can check for, so missing output is handled gracefully.

Two read paths in this parameter code fetch raw results and index straight into them. One calls m_model.Results.ReadWaterColumn(ID, timeIdx, cellIdx). The other calls m_model.Results.OutputBC.ReadBCs(ID, timeIdx, cellIdx). Each then allocates a float array of nactive entries and loops over bv[0][j]. When the reader has no data, bv is probably null, for example when the output was not written or the time index has no record. The first dereference of bv[0] then throws before anything useful reaches the caller.

The simplest consistent fix is to check bv right after each read and return null. That signals "no data" without allocating the array. I prefer this to returning a zero-filled array, which would look like real results. I also prefer it to wrapping the loop in a try/catch, which would hide other faults. Callers of these methods still need a look to confirm they handle a null return. A test should stub the reader to return null and check that each method returns null rather than throwing.